The compiled EF Core model for the SR history entity (and for SR, DrawingSet, ProblemCause and others) resolves each mapped property's backing field by the compiler's auto-property name, such as "<Created>k__BackingField". The entities now keep their state in explicitly declared private camelCase fields instead, so those lookups return null. With field-only property access, EF either fails at startup or can no longer read and write these columns and navigations. The compiled model needs to point at the fields that actually exist, so that the runtime model matches the entities again.

Today the compiled model for SRHistory registers each scalar property and each navigation with two reflection results. One is the public property from GetProperty. The other is the backing field from GetField, looked up by the compiler-generated name, for example "<Created>k__BackingField", "<Transaction>k__BackingField" or "<Sr>k__BackingField". Every one of these is declared with PropertyAccessMode.Field. EF therefore reads and writes the field directly and never uses the property accessors, so the fieldInfo is the thing that actually matters for materialization and change tracking.

The entity classes have moved off auto-properties. Each property is now backed by an explicit private field named as the camelCase form of the property: created, lastModified, name, number, reportedOn and transaction for the scalars, and category, contract, createdBy, location, priority, sr and state for the navigations. Once that is true, GetField with the compiler-style name returns null, because no such field exists on SRHistory any more. A null fieldInfo combined with Field access mode is a bad pairing. At best EF rejects the model when it builds it. At worst EF can't populate those members when it loads data. Either way the SR history data breaks.

The simplest fix is to keep the generated shape exactly as it is and only change the field name string passed to GetField. I don't want to switch these to PropertyAccessMode.Property or drop the fieldInfo argument. That would quietly change how EF tracks values and would run any logic in the setters during materialization, which is not the point of the change. Regenerating the whole compiled model with the EF tooling is another option. But the other compiled-model files for SR, DrawingSet and ProblemCause get the same targeted rename, so I'm staying consistent with those. The binding flags stay NonPublic | Instance | DeclaredOnly, and that is correct, because the new fields are private and declared on SRHistory itself.

The edge case I need to check is DeclaredOnly. If any of these fields actually lives on a base class, the lookup will still return null. I should confirm that every name is declared directly on SRHistory. The same goes for the exact casing: "sr" for Sr, "createdBy" for CreatedBy, "reportedOn" for ReportedOn. A single typo fails in exactly the same way the old names do. Key properties and the foreign-key shadow or scalar properties that aren't in this change still need a look too. If their entity members also moved to explicit fields, they need the same treatment.

Beyond this file, every compiled-model type whose entity changed needs the same update. The SR, DrawingSet and ProblemCause files are part of this effort. ProblemCause inherits ChildrenCount from HierarchicalObject<ProblemCause>, so its field lookup has to target that generic base type rather than the entity itself. Any remaining entities should be swept for "k__BackingField" strings so none are left pointing at fields that no longer exist.

For tests, I want one that builds the compiled model and asserts that every property and navigation with a non-null PropertyInfo also has a non-null FieldInfo. That check catches exactly this class of mismatch for every entity. After that, a round-trip test that saves an SRHistory with all these scalars and navigations set, then reloads it, should show that the values and relationships come back intact, including Transaction through its string provider type.